Requests to the storage server start failing once the server accepts only newer TLS versions: the client still negotiates only TLS 1.0, so uploads, share links, folder operations and other calls fail at the connection step. Separately, an upload whose reply is empty or lacks a success status can still be reported as successful. Error-response readers are also left open after a failed request. The client should connect to servers that require TLS 1.1 or 1.2 while still working with older ones. An upload should count as done only when the server says so, and failed requests should not leave responses open.

In this file, each request method builds an HttpWebRequest with KeepAlive off and HTTP 1.1. Each then sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls, which means TLS 1.0 only. A server that has dropped 1.0 rejects the handshake, so every call fails before any application logic runs. The fix is to allow Tls, Tls11 and Tls12 together, so the runtime negotiates the highest version both sides support and older servers still work. I could set this once at startup instead, since it is process-global. But every method currently assigns it inline, and the sibling service file does the same. Changing each assignment in place keeps the pattern uniform and avoids depending on initialization order. The Tls11 and Tls12 enum members need a framework that defines them, so the target framework probably needs a look.

The POST methods write the body to the request stream, call GetResponse, and only then close the request stream. The usual order is to finish and close the body before asking for the response. Doing it the other way relies on the runtime treating the body as complete without the close. I will move the Close call ahead of GetResponse everywhere this appears, including in the other service file that shares the pattern.

In the WebException handlers, when e.Response is an HttpWebResponse, a StreamReader reads the error body into the return string and is never closed. With KeepAlive off this probably does not pile up connections. Still, an open response stream should be released, so I close the reader right after ReadToEnd. The same handlers in the other changed files get the same treatment, for consistency.

The upload path reads one line of the response with ReadLine and, when it is non-empty, deserializes it. It looks like the code relies on errorCode and uploadFileJson.CurrentStates having been set beforehand. So an empty line, or a status other than success, can fall through without marking the upload as failed. I will set errorCode to ErrorCode.FAIL and CurrentStates to States.FALL right after reading the line, before the check. Then only the branch that finds a success status moves them to success. I need to confirm that the success branch sets both values. Otherwise every upload would now report failure.

For edge cases: an empty reply now fails instead of passing silently. A malformed JSON reply still goes to whatever exception handling surrounds the deserialization, which I should check. On the error-body path, rsp.GetResponseStream() can be null in principle, but that behaviour is unchanged. The protocol flags are combined with bitwise OR, so Tls stays allowed.

Tests should pin down that ServicePointManager.SecurityProtocol has the Tls12 flag after a share-link call and after a folder operation. They should also cover a share link for a missing file, which should raise its completion event with ErrorCode.ProtocolError rather than throwing. That case depends on the GetShareInfo change in the other service file, which wraps its work so failures still raise the event. For upload, a test should give a reply without a success status and check that the result is FAIL with state FALL. A normal success reply should still report success.